The menu-scene test file labels its header and its section comments with internal job codes (J14, J15, J16). Readers without the old tracking list cannot tell what those codes mean. The labels should say only what each section covers: main menu, daily sign-in, settings.

This test file groups its tests under banner comments. The file header reads "J14 main menu, J15 daily sign-in, J16 settings", and the three section banners repeat those prefixes. The codes say nothing the plain names don't already say, and they tie the file to a numbering scheme someone reading the tests won't have. I'll drop the codes and keep the plain descriptions. I won't rename anything, because the section contents, such as Tabs, Rewards, and the sprite fields for done/today/later and male/female, already fit the plain names. The rest of the header, about the managers the boot scene leaves behind, stays as it is.

This is comment-only, so no behaviour or test outcome should change, and there's nothing new for a test to pin down. The same codes probably appear in comments in other test files. I still need to search the project for those prefixes so the cleanup is consistent everywhere.